When several favourite hubs auto-connect together, as at start-up, they open one right after the other before any data has come in. In that situation a hub can send its user info at the wrong point in the login, for example before its handshake or in the middle of registration detection, so its login goes wrong. Each hub should log in in protocol order, HSUP first and then its full BINF, whatever the other hubs are doing. A hub that is detecting should make only the detection connection and one login.

Today, the first data received on a hub moves its reg mode from -1 to 0 through ChangeRegMode, and that first move refreshes the hub counts everywhere. The main window's updateHubCount then tells every open GUI_Hub to resend its info. A second hub that is still connecting, detecting or waiting on its HSUP exchange gets told to push a BINF it should not send yet. On top of that, a detecting hub replaces its socket. Callbacks from the old socket in OnConnect or OnRecievedData probably still act on the hub, which would explain extra connection attempts or sends.

My fix keeps the counts correct but stops pushing them into hubs that are not logged in. updateHubCount only resends on hubs whose user list is filled. The move from -1 to 0 on first data no longer triggers a GUI refresh. Callbacks whose socket is no longer the current one return early. A hub still logging in sends its full info with the counts of that moment anyway, so it loses nothing. I considered teaching each hub to queue a refresh until its handshake ends, but that spreads state across the protocol code, while the window already knows which hubs are ready. The existing hub-count test needs reworking: the normal counter no longer refreshes, so it should trigger the resend by becoming an operator on the second hub.

The test opens both hubs through a shared main window, using Env.Open so that updateHubCount is really exercised. It subscribes to each Connection's event_Send, reached through the private con field, to record every message sent. The registered hub, bob, has mode -1 and a password. It should send exactly two HSUPs, one for detection and one for the login, then a BINF with ID and PD, and its chat should show "Connecting to" twice. The plain hub should send HSUP and then BINF, and show "Connecting to" once. Subscribing after Open is probably early enough, because sends only start once the socket connects.